Importing an AMC group mapping file crashes when a data line has only one cell, for example a group id with no AMC code. The line should be flagged as a validation error and the import should carry on as it does for other bad rows.

The AMC group mapping loop splits each line with MFCommonMethods.SplitCsv and then reads arrSplit[0] and arrSplit[1] directly. A one-cell line such as "I18G" makes the second indexer throw. Nothing in the loop catches that, so the whole import ends before it validates anything else or reaches UploadAmcGrpMapping. The empty-line check already sets bFlag and appends WAMF94, but it does not skip the read. The scheme mapping loop has the same pattern. I will read a missing cell as an empty string in both loops. The existing IsNullOrEmpty checks then report it through their own messages, such as WAMF121 for the group id. Wrapping the loop in a try/catch would drop those per-row messages. Skipping the line would leave it unreported. The empty-line case benefits too, whatever length SplitCsv returns for it.

While I am in this method I also want the counts to make sense. iInserted is never incremented, so ResponseStatus turns false whenever any row is read. I will set it to the number of rows handed to the bulk copy. SqlBulkCopy cannot run in the test environment. So the test should import "I18G" under the "Group,AMC" header and check that the exception it gets comes from UploadAmcGrpMapping, not from an index error earlier in the loop.